Gem lookups on the hero unlock screen no longer resolve cleanly now that BallSaltr is brought in with `using static` rather than as a namespace. The unqualified `Product` probably clashes with another type. Every gem balance check should clearly refer to Soomla's currency type, so the project builds again and the hint and gauge stay correct.

In this class, UpdateHintText and CalculateGaugePercentage both read the player's gems through _purchaseController.GetCurrencyBalance(Product.CurrencyType.Gem). The hint shows "current/price" for the next hero, and the gauge divides the balance by GetPriceOfNextHeroToUnlock. Other files change `using BallSaltr;` to `using static BallSaltr;`, and one now spells out BallSaltr.FeatureRateUs. So BallSaltr is probably a static class now, and a bare `Product` is probably ambiguous or binds to the wrong type. I still need to check what BallSaltr exposes.

I'll write Soomla.Product.CurrencyType.Gem at each call site. A using alias would also work, but it hides which Product is meant. The full name is explicit and keeps the edit local. The same fix is needed in HeroSkinManager.CanAffordNextHero and in both grant-then-TakeCurrency paths, and I should search for other bare Product references. Neither method's logic changes. A check should confirm the build and that the hint text and gauge percentage match the gem balance and price as before.